The plugin-tags work is moving plugin tags off the cell descriptor and giving the descriptor-setting routine another accepted argument form. After that, this view model no longer builds: it refers to the tags property through the descriptor type, and it passes a bare null to the routine that fills the cell descriptors. It should build again, with the same undo/redo tracking and the same "clear descriptors" behaviour.

When the selected cell's PluginTags differs from previousPluginTags_selectedCell, the view model records a Modified action on the cell and a Modified action on SelectedCellDescriptor. The descriptor action carries the old and new tag values and a property name taken from nameof(CellDescriptor.PluginTags). Since PluginTags is probably leaving CellDescriptor, that nameof would stop compiling. I'll switch it to nameof(Cell.PluginTags) rather than a string literal, so it stays checked by the compiler. Both forms give the string "PluginTags", so the name stored in the tracker does not change. Whatever replays that action by name still needs a look, to make sure it can still apply the value once the descriptor no longer has that property.

In the branch where LoadedCellDescriptors has one or fewer items, setCellDescriptors(null) clears the descriptors. With a second overload of setCellDescriptors, a bare null is probably ambiguous. Casting it to IEnumerable<CellDescriptor> keeps the call on the existing overload with the same meaning. A test should check that a container with a single loaded descriptor still ends up with no descriptors set, and that undoing a plugin-tag edit restores the previous tags.